The pictured-consent flow no longer builds against the current consent and training types. Its training-place and setup-mode references need to match what the project defines now. When no training setup is supplied, it should still default to training away from this computer.

Right now the flow imports Calletec.Worker.Training to get its TrainingPlace. When the caller passes no trainingSetup, it falls back to CalletecTrainingSetupMode.OffThisComputer. Other code that catalogues consent now passes record.TrainedAt through as a PicturedTrainingPlace from Calletec.Core.Consent instead of mapping it to a separate TrainingPlace. Many other enum members are being brought in line with current names at the same time. So the worker-side type and the OffThisComputer member probably no longer fit here. The mode that means "not on this machine" is probably CloudOnly.

Rather than rewrite every TrainingPlace use in this file, I'll alias TrainingPlace to Calletec.Core.Consent.PicturedTrainingPlace and drop the worker namespace import. Every member the flow uses, such as ThisComputer, still needs checking against PicturedTrainingPlace. Removing that import may also affect other names the file used from that namespace, so I'll check that it still compiles. A test should pin down that a flow built with a null trainingSetup reports CloudOnly, and that the recorded place round-trips as a PicturedTrainingPlace.